The village building code still refers to old names for currency and tutorial action ids. It checks for a "no currency" value under an outdated name and completes the farm-harvest tutorial step under an outdated id. Both need to match the renamed Currency and TutorialRules.ActionId values so the build compiles. Harvesting should keep finishing the tutorial step as before.

This file shows or hides a building's resource icon. After clearing any pooled icon, it adds an icon only when the level rule's Currency differs from Currency.Invalid. When a harvest happens, it finishes the current tutorial if the action id is ActionId.FarmHarvested in the Village location. The Currency and ActionId enums are being cleaned up across the project. The "no currency" sentinel is now None, where other files used Void. The ids now follow a verb-object style, such as CollectAchievement and HurryUpgrade. So both references here break.

I map Invalid to None, because levels without a currency must still get no icon. I map FarmHarvested to CollectCurrency, the harvest step under the new naming. I leave the Village location unchanged. I am not adding a fallback or keeping an alias, because every call site is being renamed together. The tutorial data that names this step probably needs a look too, so that the step really is keyed as CollectCurrency. A test should check two things: a building with a None currency gets no icon, and harvesting finishes the tutorial only while CollectCurrency is the current step.